When a station's supply switches are flipped, the status it reports still shows the reason from its last visit under the old switches. Turn a kiln's ore feed off and then back on, and it keeps showing "Off" with an age, as if that still applied. It should instead report that it has no reason yet until it is visited under its current switches. Reporting the old reason misleads players about why a station isn't being fed.

Right now `Note` records only the reason and `Time.time` in the `Notes` dictionary, keyed by station ZDOID. `LastReason` returns that reason and its age as long as an entry exists. The note stays until the next visit overwrites it. So a note written while the ore switch was off still describes the station after the switch goes back on. I could clear the note from wherever the switches are set. That spreads a cache-invalidation duty into the switch code, and it misses any other path that changes the flags.

The cleaner way is to store the `StationFlags` in effect when the note is written, using `SupplySwitch.GetFlags(station.m_uid)`. `LastReason` then treats a note as absent (None, 0xFFFF) when its stored flags differ from the current `SupplySwitch.GetFlags(station)`. A nice edge case: flipping a switch off and back on before any visit makes the old note valid again, which is correct because it was recorded under those same switches. I'll update the doc comment to say "under its current switches". The test should turn a kiln's ore back on right after a visit made while it was off. The row should then show all flags, reason None and age 0xFFFF.